The private flag that says whether the cannon is ready to fire, CannonReadyForLaunch, is the one stage field that breaks the team's naming rule: every other private member beside it (iGameplayPaused, iMotionPausedRefCounter, iCannonballIsAlive, iGhostBall) carries the i prefix. That makes it read like a property or type at each use site. It should be named like its neighbours. The behaviour must not change at all, and the test suite, which reads this flag by name while driving the game, must keep finding it and keep passing.

Today the stage class declares a private bool CannonReadyForLaunch next to iMotionPausedRefCounter and iGameplayPaused. showCannon sets it to true and hideCannon clears it. The left-button release handler only calls launchBall while it is true. startGhostBallSequence returns early when it is false. The OK branch of the window response only makes the cursor visible again when it is set. Every one of these sites uses the bare name, so the flag looks different from every other private field in the class.

The fix is a plain rename to iCannonReadyForLaunch. I could turn it into a property, or add an accessor so the tests stop reaching into private state. But nothing outside the class needs it, and the tests already read other private fields the same way, such as iCannonballIsAlive, iGhostBall and iMessageTicker, through stageField. A rename keeps the field private, follows the existing convention, and changes no behaviour. The references are spread across several files in the Game_01 namespace, probably parts of the same partial class: the ghost ball code, the window response handling, and the show, hide and input code. Each one needs the new name, or the build breaks.

The comment in the release handler is easy to miss. It explains that a release launches only once per show of the cannon because hideCannon clears the flag, and it names the flag. The compiler will not catch a stale name there, so I update it by hand so the explanation still points at a real field.

The larger risk is in the tests. They look the flag up by string through stageField<bool>("CannonReadyForLaunch"), so the compiler will not flag them after the rename. A lookup by a name that no longer exists probably throws or returns a default, which I still need to confirm in the helper. If it quietly returned false, the H.until waits would simply run until their 600- or 900-frame limits and fail with misleading messages like "the cannon after the intro". Every occurrence of the string has to change. That includes the shared launch helper, the intro and character-select flows, the pause-card check, the ghost ball test that asserts the flag stays true while A is held, the post-shot assertion that it is false, the tally and free-ball waits, and the compound condition in the score-table loop. After editing, I'll search the whole test project for any remaining old string.

The meaning of the flag stays exactly the same, so every timeout and assertion keeps its value. Only the string changes. The trickier timing cases are unaffected, for example the ghost ball test expecting the flag still true before release with no ball yet, and the post-shot test expecting it false right after a shot while iCannonballIsAlive is true.

No new test is needed. The existing suite already checks the important thing: the flag becomes true when the cannon shows after the intro, it stays true while the ghost ball is being previewed, it drops to false on launch, and it comes back after the tally. If any of these tests fails after the rename, the cause is almost certainly a reference or a lookup string I missed, not a change in behaviour.